At the cash register, the daily limit for cash exchanges is checked against totals read by two sum queries. If either query fails, its error is ignored, and the check goes ahead with default totals. The exchange should stop and the operator should see the error.

Today the exchange routine reads the parameter valor_maximo_troca_numerario_dia. It then calls PDVCoreUtils.obtemSomaTotalTrocaNumerario twice. The first call, with false, gets the total of exchanges not tied to a date. The second, with true, gets the total for the current date. Both calls write into the same msgErro, and nobody reads it. When a query fails, the sum probably stays at zero, so the later comparison (limit equal to or below the amount exchanged) can wrongly conclude there is room left. Checking only once, after both calls, would not work: the second call overwrites msgErro and hides a failure from the first.

So after each call I check msgErro. If it is not empty, I show it through Sessao.ExibeMensagemErro and return before any limit check runs. I also update the comment above the calls to match. A test should stub each query to fail on its own and confirm two things. The error is shown, and no exchange is recorded. A run where both queries succeed should still reach the limit comparison.